The tips behind the tower-energy token, the class-elements description button and the blessings button in this panel no longer line up with the current TipManager.ShowCommonTip signature. The calls still pass a named argument the method no longer takes, so the panel does not build alongside the updated tip API. The three tips should keep appearing where they do now, centred just below or above their buttons, with the close behaviour the rest of the game now uses. They must not silently change placement.

Each of the three handlers (onHandleClickToken, onHandleClickDesc and the else branch of onHandleClickBless) calls ShowCommonTip with a localized title and description. The anchor is a Vector2 built from the button's world transform.position, offset by -0.7f or +1.5f on y, with pivot 0.5f and isLocalPos: false. That last argument told the tip to treat the anchor as a world position. The tip method's parameters are probably being reworked: isLocalPos goes away and an isClose option comes in. So these named arguments have to be updated or the calls will not compile.

The smallest fix is to keep every positional argument and the pivot as they are and swap the trailing named argument for isClose: false. Keeping named arguments, rather than moving to positional ones, guards against further reordering of the optional parameters. What I still need to confirm in TipManager is that, without isLocalPos, ShowCommonTip treats the anchor as a world position. Otherwise the offsets of 0.7 and 1.5 would be read in the wrong space and the tips would jump. I also need to confirm that isClose: false is the intended behaviour for these informational tips, which I take to mean they should not use the close-style handling. Its exact meaning needs a look at the method.

Other callers across the project that pass isLocalPos will probably need the same treatment, so I should search for the parameter name. The championship code also drops its (UInt64) casts on endTime / 1000. A check should open each of the three tips and confirm that the tip's screen position and dismissal match the previous behaviour.